The grammar builder has several faults. Rebuilding adds fresh log messages but leaves the ones from earlier runs, so the log fills with stale entries. A terminal that the grammar defines is reported at the rule line where it is used rather than at its definition line. A terminal whose name has several words, such as `Number Literal`, cannot be written bare in a rule body, because each word becomes a separate literal. And if `Whitespace` is used before it gets its default pattern, it keeps being treated as a literal. Rebuilds, log locations and terminal parsing should all be correct.

At the moment CreateDFA and CreateLALR each record Log.Count when they start and pass that count to FinishStep, which fails the step if the log has gained an error since then. Nothing ever removes entries, though. Every time the user rebuilds, the log keeps the previous messages for that step and for every step after it. Those messages describe a grammar that no longer exists. I want a small helper, BeginStep, that takes the step's LogSection. It removes every entry whose Section is at or after that section and then returns Log.Count as the baseline. Removing only the step's own section would not be enough: rerunning the DFA makes any old LALR result invalid too. This depends on LogSection values being ordered in the same sequence as the pipeline, so I need to confirm that the enum is declared that way. CreateDFA and CreateLALR will then call BeginStep in place of reading Log.Count directly.

GetTerminal sets Line to the line where a symbol is first used. When the terminal comes from TerminalDefs, the useful location is the definition, and the dictionary already stores that line as the key of the pair. So when the pattern is taken from TerminalDefs, Line should be set from the same pair.

Rule bodies are split into tokens, and each bare token becomes its own terminal. That makes a defined terminal like `Number Literal` impossible to reference without quotes. I will change the For Each loop into a position-driven Do loop. From a bare token, it looks ahead over following tokens that are plain words (letters, digits, underscore, dot, hyphen) and stops at the first token that is not. It keeps the longest joined run that is a key in TerminalDefs. Position then advances by the number of words consumed. If no longer run matches, the result is one word, as it is now. Stopping at the first non-word keeps `<...>`, quoted tokens and `|` out of a run.

The default Whitespace symbol may already exist as a literal if a rule used it first, because GetTerminal marks undefined names as literals. When its pattern is set to `{Whitespace}+`, IsLiteral has to be cleared as well. Tests should check four things. Rebuilding twice leaves only one set of DFA and LALR entries. A multi-word defined terminal becomes a single body symbol, while an undefined word sequence still becomes separate literals. A defined terminal's Line matches its definition line. A rule that uses Whitespace before its default pattern is set still yields a non-literal noise symbol.